Every menu subclass is currently forced to implement a destroy handler, even when it holds nothing to release. Menus also have no shared way to close themselves. The board picker and the generic modal need buttons that dismiss them without each menu repeating that work.

Today BaseMenu declares OnDestroy as abstract, so every subclass must write one even when there is nothing to let go of. The new menus, ArduinoUploadTypeMenu and GenericModalMenu, hold no resources and would end up with empty overrides. I'll make OnDestroy virtual with an empty body. Menus that do hold something keep overriding it, and the others can skip it. I'll also adjust the class summary so it no longer implies every menu releases something.

Both new menus need to close themselves from button handlers. I'll add a protected Hide that finds the BaseMenuSpawner on the clone's parent and calls its Hide, so a menu closes through the spawner that showed it. This assumes the clone sits directly under its spawner. If there is no parent, or the parent has no spawner, the call throws, so a test should confirm that clones are parented that way. I'll also check what the spawner's Hide does with the clone.

GenericModalMenu calls Hide before running onConfirm, so a confirm action can open another modal.